In the cinema player, the pointer object can be left rotated after the viewer looks at one target and then another. For example, it can stay tilted after a menu interaction or while the view sits on the screen background. The pointer should go back to its neutral, unrotated pose whenever it is not aiming at anything. Otherwise it shows up skewed and misleads the user about what they are pointing at.

The scenario that triggers this is a sequence of looks: PopcornCube, then MenuCube, then a wait, after which Computer1 ends up scaled to zero. Nothing in the tests checks where Pointer1 is left after that. The test for the second player has the same gap. It tilts HeadTrackingAndroid by 20 degrees and checks the head angles, but says nothing about Pointer2. My guess is that the pointer's localRotation is set while it aims at a target and is never cleared afterwards. It probably keeps whatever orientation it last had. I still need to find the code that rotates the pointer and reset it there, rather than papering over the problem in each scene.

The tests should state the outcome directly. In this file, right after the look sequence, Pointer1's localRotation should equal Quaternion.identity. In the head-tracking test, after looking at cinema_screen_background and waiting 0.1, Pointer2's localRotation should also be identity. That second case matters because the head itself is still rotated, so the pointer has to return to neutral in its local frame even while its parent is tilted.